The `show` command lists each open panel with its visible texts. It does not say what on that panel can be pressed. Someone driving the game through these commands has to guess the `Type.field` names to use with `press` and `release`. `show` should also list, for each panel, the names that can be clicked.

Today, for every live UILogicBase panel, `show` prints the panel's type name followed by the trimmed, non-empty texts found under its transform, each cut off after 80 characters. Nothing in that output tells a user which fields `press Type.field` could target. So scripting a session means reading the source for each panel. The useful names sit on the panel type itself. They are the public fields of type Button plus the public instance methods the panel declares, which are probably the click handlers. Declared-only methods keep inherited MonoBehaviour and UILogicBase members out of the list.

I'll put these names in square brackets between the panel name and the texts, and leave the text formatting as it is. A panel with no buttons or methods just shows empty brackets. Property accessors also count as declared public methods, so they could show up as get_/set_ names. That is worth a look. Non-public serialized Button fields are missed. BindingFlags probably needs a System.Reflection import. The help text for `show` should mention the new bracketed list. A test should check that a known panel prints its Button field names and declared methods inside the brackets, and that the texts still appear after the colon.